Screen fade speed is hardcoded as 9 in many places: weapon selection, title, menu windows, collection screens and scene loading. Tuning how fast fades run means hunting down every call. We want one shared fade speed that all these transitions use, so they stay consistent and easy to adjust.

In WeaponSelectionManager, opening the window calls FadeManager's FadeIn(9). ExitWeaponSelectWindow calls FadeOut(9), waits until IsFadingOut clears, then deactivates the object. The same literal shows up elsewhere as 9f or 9.0f: StageSelectUI, TitleManager, BossRushWindow, ChallengeWindow, the Collection and Option windows, OmakeManager, and SceneManager's load and unload coroutines. Nothing ties these values together, so changing the pace means touching every one and hoping none is missed.

I'll add a single FADEING_SPEED constant on the existing Define class and point every FadeIn and FadeOut call at it. I'm not giving FadeManager a default parameter, because a shared named value keeps each call site explicit. The name is spelled FADEING_SPEED. I need to check that Define is reachable from all these scripts. Its type must be float so that the int literal here and the float literals elsewhere all still compile. I'll also grep for any remaining FadeIn or FadeOut calls with literal speeds.